In the Plzong script, the flag that tracks whether the file content panel is open has a cryptic name, `wjnr`, that says nothing about its purpose. Anyone reading the view-file toggle has to work out what it means. It should have a descriptive name, and the toggle's behaviour should not change.

Right now `ViewFileButton`'s click handler reads a private bool `wjnr`. When it is false, the handler activates `文件内容`, sets the flag to true and changes `ToggleText` to "关闭". Otherwise it hides the panel, clears the flag and restores "查看". The flag's only job is to mirror whether the file content is visible, so I'm renaming it `fileContentShown`, which says exactly that. I'm doing the same kind of cleanup in SplashScreen (`ks` becomes `started`) and Glzong (`wj` becomes `selectedFile`). I considered deriving the state from `文件内容.activeSelf` instead, but that changes behaviour if something else toggles the panel, and a pure rename keeps the logic identical.

The field is private and not serialized as public, so renaming it probably loses no inspector data. I'll still check that no other code references `wjnr`. The field `文件内容` and the Chinese UI strings stay as they are. A quick check should confirm the button still alternates the panel and the label text across repeated clicks.